The request-parsing loop that turns a table-write request into work-order items walks the payload with two counters, one for the position in the request and one for the byte within the row being copied. Their names give no hint of which is which. The helper that maps a request opcode to its reply opcode stores its result in a variable whose name suggests an acknowledgement flag. Anyone reading or reviewing this protocol code has to work out these roles before they can trust the offset arithmetic. Rename these locals so their purpose is obvious, with no change in behaviour.

The parsing loop reads the table id from the first payload byte, then starts its position counter at 1. On each pass it reads a row id and advances one byte. It then copies up to rawDataLen bytes into item.RawData, stopping early if the request runs out. Finally it advances the position counter by the number of bytes actually copied. The existing comment covers this: a truncated request leaves the rest of the row zero-filled and ends the loop. That works only because the inner counter outlives the for loop and is reused after it, so the inner counter is declared outside the loop. The names i1 and i2 hide exactly this distinction, which is the one that matters when checking bounds. I plan to call them dataIndex and byteIndex.

I am deliberately not restructuring anything, whether by turning the copy into a block copy or by moving byteIndex into the for header. Scoping it to the loop would break the later dataIndex += byteIndex, and switching to an array copy would mean recomputing the truncated length by hand. Both would put the zero-fill-on-truncation behaviour at risk, and this task is meant to change no behaviour. The comment that refers to the counter by name needs updating so it says dataIndex and does not go stale.

In GetReplyCode, retAck holds the reply opcode chosen by the switch. That is READTAB_RESP_006, WRITETAB_RESP_111 or READ_RESP_002, with NONE_000 for anything else, so it is not an acknowledgement. replyCode matches the method name. The switch cases and default stay exactly as they are.

These are local variables, so no other code can refer to them and nothing else needs to change. Existing tests should pass unchanged. If coverage is thin, a test worth having would feed a write request with two complete rows and check each item's row id and raw bytes. It would also feed a request truncated mid-row and check that the copied bytes are present, the remainder stays zero, and no further item is created. A simple table-driven check of GetReplyCode, including an unknown opcode mapping to NONE_000, would also pin down that method.